Typing "1,5" into the go-to-line box does not take me to line 15, as it should when the comma is read as a thousands separator. The comma needs to be dropped without scrambling the number I am still typing, so the jump lands on the line I entered.

Right now the textBox13 change handler stops _goToLineTimer and then immediately assigns textBox13.Text with every comma replaced. Assigning Text from inside the handler probably resets the caret, and it re-raises the change event. So after "1," becomes "1", the next typed "5" likely lands before the "1", and the box ends up holding a different number from 15. Only later does the handler capture originalText and SelectionStart and pass them to NumberCheck.Validate, which returns sanitized text and a modified flag.

The fix is to drop that early Replace and let the Validate pass do the cleanup, moving the thousands-separator comment next to it. I still need to confirm that Validate actually strips commas and restores the caret. A test should type "1", ",", "5" one character at a time into textBox13, wait for the status label to update, and check that the main box's caret is on line index 14.